The client test automation is full of bare numbers that control how it decides a step has passed or should be retried: how many hours the clock is fast-forwarded, how close a teleport must land, how many talk and placement attempts are allowed, how long to wait before re-sending a talk request, and how near another player must be. Several of these values appear in more than one place, including the command sent and the check that verifies it, so changing one without the others silently breaks a run. Each threshold should be defined once, under a readable name, with today's behaviour kept exactly.

Today the step checks in this part of ClientTestAutomation use inline literals. The time step passes once the clock has stopped fast-forwarding and ElapsedHours has reached timeBefore + 3.0 - 0.05. AdminReturn needs the player within 3f of adminStart. A talk request is re-sent after more than 5f seconds while talkAttempts is below 3. The "too_far" and "zu weit entfernt" retry path checks the same limit of 3. Blueprint placement retries while placeAttempts is below 6, both in the keyed branch ("occupied", "site_invalid", "out_of_range") and in the "kein Platz" text branch. The teleport-to-player step needs the remote player visible within 6f.

The real problem is coupling between values that live apart. The three hours are sent as "/time +3" from the step start code in another partial file and checked again here. If someone changes one, the check either never passes or passes too early. The 6-unit reach is also used by the observer's AwaitVisit stage in a separate partial file, and the two sides of a visit test must agree. The talk and placement limits each appear twice in this file. Other partial files are getting the same treatment for their literals, such as the session evidence hold, landing deadline, radial delta and step timeouts, so this file should follow suit.

I plan to add class-level constants on the partial class so every partial file sees them: FastForwardHours, TeleportPositionTolerance, MaxTalkAttempts, TalkResendSeconds, RemotePlayerReach and MaxPlaceAttempts. I will use them at each site. I considered a config object or serialized fields, but nothing here needs tuning at runtime, and constants keep the checks as cheap and deterministic as they are now. I will keep MaxPlaceAttempts separate from the live-site retry limit in the other file, even though both are 6 today. They count different things, so one shared name would couple them wrongly.

The type of FastForwardHours needs care. It is formatted with ToString(CultureInfo.InvariantCulture) for the chat command, and it is compared against ElapsedHours where the old literal was 3.0. Whether it is a float or a double, the chat text should still read "+3", and the comparison should give the same threshold. I need to confirm that against how the server parses the command. The values themselves must stay exactly 3, 3, 5, 3, 6 and 6. Several nearby comments quote them ("three hours", "within 6 units", "six attempts"), and those comments stay accurate only if the values do. I am deliberately leaving the 0.05 slack, the 2 s minimum on the teleport-to-player step, and the 1.2 s retry delay as literals in this pass. The slack and the 2 s minimum are single-use and sit next to comments that explain them.

Beyond this file, the chat command site, the observer stage and the other partial files need to use the same names. I also need to make sure no name clashes with an existing member of the partial class.

Because this is meant to change nothing in behaviour, the check is that the automation scenarios still pass as before. The time step should still send "/time +3" and pass from 2.95 hours past timeBefore. Talk retries should stop after three attempts, placement retries after six, and the visit checks on both clients should still use the same reach. A quick assertion on the constant values, or a careful read of each use site, would catch a transcription slip.